Issue 45 has two gaps in settings that no UI test covers. In Order settings, the "Order types" button has to stay disabled while the "Order type" switch is off, and once the switch is on, pressing it opens the order types dialog. On the Printers settings page, the fiscal printer's test button and its entries have to show real text: "Test", then placeholders "Fiscal printer address" and "Port". A regression in either would go unnoticed, so both behaviours need pinning.

This is UI behaviour from Issue 45, so I want a UI-level test in SettingsTests and not a view-model check. A view-model check would pass even if the XAML lost the IsEnabled binding or the placeholders went blank. The existing helpers cover most of what I need. SignedInAsync starts a signed-in app. OpenAsync navigates to a ShellSection and waits for a view-model predicate, and for RegisterConfigurationViewModel I wait until Config.IsLoading is false. Shown<T> finds visible elements, WaitForAsync polls for them, and TapAsync taps a button by its text.

For the order types part, I find the "Order types" button and assert it starts disabled. The switch has no text of its own, so I reach it through its "Order type" caption label. I take the label's parent layout and toggle the element right after it. That relies on the caption and switch being siblings in that order, which I should confirm in the page markup. After toggling, I tap "Order types" and assert config.IsOrderTypesDialogOpen. That proves the button became enabled and that its command runs.

For the printers part, I open ShellSection.SettingsPrinters, waiting on IsPrintersPage. I locate the test button by its Command being TestFiscalPrinterCommand, not by its text, because the text is one of the things under test. Then I collect the placeholders of the Entry children in the button's parent layout, in order, with the button text first. I compare that against "Test", "Fiscal printer address" and "Port". This catches missing or swapped strings and also checks the order they appear in.